The signal definitions under Fdt.Dtm.CommonComponent.Core.Signals (CustomCodeSignal, FdtSignal, InternalSignal and their sub-containers such as DeviceModel, ChildCommunicationChannel and Dtm) are now nested static classes, not namespaces. The signal-execution code still imports them as namespaces, so it no longer compiles. It needs to build against the new layout, with routing and signal handling unchanged.

This file imports five containers with ordinary using directives: CommonComponent.ParentCommunicationChannel, DeviceModel, DeviceModel.ChildCommunicationChannel, FdtSignal.Dtm and InternalSignal.CommonComponent. Those names are now types, and a plain using directive cannot name a type. The fix that keeps the code body untouched is to make each of them a using static directive. That brings the nested signal types and static members into scope under the same short names the code already uses. The alternative is to fully qualify every reference. That would touch many lines for no gain, so I only do it where a short name becomes ambiguous. The ICommunicationChannelChild and ICommunicationChannelParent aliases are already fully qualified paths, and those paths stay valid when the segments are nested types, so they can stay as they are.

The risk is that static imports flatten several containers into one scope. Identically named nested types can then collide. IDtm, for example, probably exists both under FdtSignal.Dtm and under CustomCodeSignal.CommonComponent, and in the routing configuration file I qualify it as Signals.FdtSignal.Dtm.IDtm. In this file I need to check whether any short name now resolves ambiguously. The other files using these containers need the same import rewrite, and unused imports can be dropped there. The check that matters is that the solution compiles and that signal routing registrations still reach the same managers.